The voice insertion boundary resolver uses its own field-kind enum, which duplicates the field-kind classification the text delivery side already has. Consolidate on one shared field-kind type so single-line versus multi-line decisions stay consistent across the insertion pipeline.

Right now `VoiceInsertionBoundaryResolver` compares `evidence.FieldKind` against `TextBoundaryFieldKind.SingleLine` in two places. When the left side is all editor padding and the right side has effective content, it picks `MultiLineStart(right)` or `SingleLineStart(right)`. The mirrored case, with padding on the right and content on the left, picks `MultiLineEnd(left)` or `SingleLineEnd(left)`. Keeping a second enum that means the same thing as the delivery-side one invites drift, and it forces a mapping step wherever evidence is built. I'd rather point the evidence's `FieldKind` at `TextDeliveryFieldKind` and drop the boundary-specific enum. Mapping between the two at the edges would leave that duplication in place.

The checks stay as inequality against SingleLine. Any other kind, including unknown values, still takes the multi-line path, so behaviour doesn't change. I need to update the evidence type's property and every producer that sets it, and delete the old enum once nothing refers to it. Tests should confirm that SingleLine trims to the single-line start and end, and that the other kinds go multi-line.